Connector connection tables on the formboard are drawn, but the connector node does not keep hold of the table that was just set up and drawn for it. Splices have the same gap. Code that later reaches the table through its owner (menus, edits, saving) may therefore see a missing or stale table instead of the one on screen. Each node and splice should point at the table it actually shows. The designator, part-number and manufacturer labels should still restyle when the selection changes.

In the node drawing path I resolve a `baseTable` for the connector. I either create it or reuse one and then set its `Position` and `ShowPinTerminalSymbols` from the node. I pass it straight to `DrawConnectionTable`, but I never store it back on the node. Anything that later asks the node for its table can therefore get something other than what was drawn. The fix is to assign `node.Table = baseTable` right before drawing. By then the position and the pin-terminal flag are final, so the stored table is the one on screen. The splice drawing code has the same gap, so it gets `splice.Table = view` in the same place. I should check whether anything compares tables by reference before relying on this.

The three label registrations also need updating, because `RegisterSelectionStyledText` takes a different argument list now. The old `selectedBold:` named argument becomes `active:`, and there is a new third positional argument. These labels don't need that argument, so I pass null. The predicate passed in stays the thing that restyles a label when the selection changes later. `active` still carries the state at draw time, and it still comes from `_selectedDesignators`, `_selectedPartNumbers` or `_selectedManufacturers`. I keep the label measurement cache keys as they are.

A test should draw or refresh a formboard with a connector and a splice, then check that each owner's `Table` is the same instance that was positioned and drawn. It should also check that the table carries the node's `ShowPinTerminalSymbols` value. Selecting a designator after the draw should still restyle its label.